The WsZbCibUploadServiceTrans model class doesn't declare the column properties that its DTO readers and search code reference. These include Amount, BeneficiaryAccount, DebitAccount, TransactionRef, Payment_Due_Date, the audit fields, SysRowVersion and the WsZbCibUploadServiceFK parent link. The project doesn't build cleanly, and row data can't be carried through this type until those members exist.

Right now this partial class in ErpWeb.Services.Models only has static helpers that build stored-procedure strings. RowNext, for example, composes an EXEC against SysDataSP with 'ROW_NEXT'. Callers and readers reference per-row properties such as EntryID, SysRef, ResponseCode and BeneficiaryBankCode, and no part of the class declares them. Several sibling models have the same gap, including the Brarerex, Calraria, Elvedor, Synenex and other Zb classes. I'm handling them all the same way: plain auto-properties appended at the end of each class body, behind a comment explaining why.

I'm choosing the types to follow the conventions of the sibling classes. Audit fields CreatedBy/UpdatedBy are int?, CreatedOn/UpdatedOn are DateTime?, SysRowVersion is long, IsDeleted is bool, and foreign keys are int or int?. Payment_Due_Date stays non-nullable DateTime, and its underscore name is kept as-is because callers probably bind to it by name. I also need to check that no other partial part of WsZbCibUploadServiceTrans already declares any of these names, because that would cause a duplicate-member error. A test should build the project and read a row into the type, to confirm that the nullability matches the database columns.